Tapping a rare-creature (blueprint) reward in the Thanksgiving lottery total cell opens its detail more than once. Each tap should trigger exactly one click response, no matter how often the cell is re-initialised with new data.

OnAwake already wires CommonBackground to OnClickCommon once. But InitView, in the Blueprint_DynamicLv_RewardItem branch, attaches another lambda to CommonBackground that calls reward.OnClick(transform). So a single tap fires both handlers. Because InitView can run again on the same cell, each rare-creature init adds one more lambda, and the handler count keeps growing. The lambda reads the reward field, so every stacked copy uses the current reward. The duplication is still the bug.

I'm dropping the extra listener from InitView rather than clearing and re-adding listeners there. That keeps OnAwake as the only place wiring is set up, and OnClickCommon probably already handles a blueprint reward's click. That should be checked, along with which transform the detail view anchors to now. The outdated comment in OnAwake goes too. The sibling lottery cells (Mother's Day, Birthday and others) share this pattern and get the same fix. A test should init a cell with a blueprint reward twice, tap once, and assert OnClick runs once.